The operators in Fenvevo.Device.Controllers.DeviceController.Operators name RequestResult inconsistently. Some refer to Core.Operators, some to Core.Utils, some to Core.Common and some to Device.Operators. Every operator should use the one RequestResult type the DeviceController namespace provides, so the overrides match their base classes and the code builds cleanly.

In this file, GetProperty is declared to return Core.Operators.RequestResult, and inside it the result is built as a fully qualified Fenvevo.Core.Operators.RequestResult. The method fills an encoders list of labels and an index list that has to match DefaultAgents values 1 to 5, then sets result.Index. The sibling files pull RequestResult from several different namespaces. Their alias directives now point at Fenvevo.Device.Controllers.DeviceController.RequestResult. So this qualified name probably resolves to a type the base class no longer returns, and the override signature would no longer match.

I am changing this file to use the plain name RequestResult in both places. That way it resolves through the enclosing namespace the same way the other operators do, and I am not hard-coding yet another path. The label and index logic stays as it is. I still need to check that the name resolves here without an alias and that nothing else in the file names the old Core types. A test should call GetProperty and check that the value holds the labels and that Index holds 1 to 5 in the same order.